Opening a tool in the tip settings control can quietly change the row before the user touches anything. Binding the width list fires the combo box change handlers, and they write the first list entries into TipWidth, radius and face angle before the stored values are matched. Unchecking "other" when the manual values match no standard entry leaves the combo boxes showing one thing while the row holds another. Typing non-numeric text in the manual width or radius box throws on leave. Loading should leave stored values intact. The combo boxes, row and properties should always agree, and bad text should not crash.

InitializeFieldsAndImages calls PopulateCboTipWidth, then ValidateComboBoxes, then SetFieldsAndImages. Binding the new DataSource raises SelectedIndexChanged on cboTipWidth. That handler calls PopulateCboTipRad, which cascades into cboTipRad_SelectedIndexChanged and then into the face angle handler. Each of them reads its selected item and writes it into the row. So before ValidateComboBoxes has a chance to match the stored width, radius and face angle against the lists, the row has already been overwritten with whatever the lists select first.

I can't simply detach the handlers during initialization, because the cascade that rebuilds the radius and face angle lists lives inside them, and initialization still needs those lists. I also don't want to reuse isLoaded for this. It is set at the end of the constructors and also gates the text-box leave writes, so toggling it mid-life would be confusing. A separate isInitializing flag, set around PopulateCboTipWidth and ValidateComboBoxes, fits better. The width handler still calls PopulateCboTipRad and the radius handler still sets TipRadIdx and calls PopulateCboFaceAngle, and each returns right after that. The face angle handler returns at once. Lists get built, values and row are left alone, and SetFieldsAndImages runs after the flag is cleared.

The second problem is in the path where "other" is unchecked. It calls ValidateComboBoxes, clears OtherBoxChecked, and then sets ComboBoxesValid to true whatever validation found. If no standard entry matches every value, the combo boxes show some width with its first entries, but the row and properties keep the manual numbers. _TipRadIdx and _FaceAngleIdx also stay at old positions that SetFieldsAndImages would later reapply. When validation fails I will run the three change handlers in order so the row and properties take what is shown. Then I copy TipRadIdx and cboFaceAngle.SelectedIndex into the saved indexes so nothing stale is reapplied. The width handler repopulating the radius list may already fire the radius handler, which makes the explicit call redundant but harmless, since it writes the same values. An empty face angle list already falls back to 0. The width handler's own comment says SelectedItem can be null, and it probably guards that, but I should confirm it does, now that I call it directly.

While in the face angle handler I noticed it writes FaceAngle to the row but never updates the FaceAngle property. The radius handler does set TipRad. So I will assign FaceAngle = selVal there as well, to keep property and row consistent.

The leave handlers for txtMthTipWidth and txtMthTipRad use Convert.ToDouble, which throws on empty or non-numeric text. I will switch both to double.TryParse combined with the isLoaded check. Unparseable text then leaves the row untouched instead of crashing. I'd rather skip the write than write 0, because a zero width or radius is a real but wrong value.

A test should load a row whose stored values match a non-first list entry and check the row is unchanged after InitializeFieldsAndImages. It should do the same for values that match nothing. Another test unchecks "other" with non-standard values and checks that the row, TipRad and FaceAngle equal the shown entries and the saved indexes match the combo boxes. A test should also enter "abc" in each manual box, leave it, and expect no exception and no row change. Finally, changing the face angle selection should update the FaceAngle property.